The form's playback timer is misnamed. The field is called timer100ms, but its interval is 200 ms. Its tick handler is called timer1s_Tick, which matches neither the field nor the interval. Anyone reading the code or the tests is misled about how often the timer fires and what it does: it drives playback progress and the LEDs. Both the timer and its handler should have names that describe their purpose rather than a period, and they should agree with each other.

Right now the designer code creates a Windows Forms Timer named timer100ms. It is enabled with an Interval of 200 and wired to a Tick handler named timer1s_Tick. The handler is where playback-driven work happens: it aborts thread_Led if it is alive, and the tests expect it to flip button2 and button4 depending on play state. The pause and play code paths toggle timer100ms.Enabled. So neither name says 200 ms, and the two names disagree with each other.

I'd rather not rename it to timer200ms. That would tie the name to a tuning value that the current name already fails to match. I'll name it after its role instead: timerProgress for the field and timerProgress_Tick for the handler. The behaviour stays exactly the same. Interval stays 200, Enabled stays true, and the subscription is only repointed. The field declaration, the designer comment header, the event wiring, the handler definition and the two Enabled toggles in the pause and play paths all change together. Otherwise the build breaks or the designer loses the event hookup.

The tests reach members by string name through a reflection helper, so they won't fail to compile. They will fail at run time if left stale. The MainWindowTests calls that invoke "timer1s_Tick" need the new name, and the comment in DotTests should match too. These existing tests are enough: clicking timerProgress_Tick while playing must disable button2 and enable button4, and after pausing it must re-enable button2.